Deleting a peer review removes every record that shares the journal name, book or volume title, or conference identifier and title, whoever owns it. A user who deletes their own review can wipe out other users' reviews. Deletes should affect only the calling user's records.

At present the three delete methods on this repository interface, DeleteManulScript, DeleteConfrence and DeleteBook, take only text keys. The doc comment says so outright: deletes are keyed by names or titles, not by user id. The reads are already scoped by UserId, so the deletes are the odd ones out. Titles are not unique across users, so a delete reaches other users' rows too. The fix is to put an int UserId first in each delete signature, matching how the Get methods take it. I considered looking rows up by user and deleting them by some row key instead, but these procedures match on text, so passing the user id along is the smaller change.

The application interface, the service and the repository implementation all need the same parameter. The repository passes an @UserId parameter to spDeleteManualScriptReview, spDeleteConfrence and spDeleteBookReview. Those stored procedures probably need updating to accept @UserId and filter on it, and that still needs a look. Any callers, such as controllers, must pass the user id. A test should seed matching records for a second user, run the deletes as the first user, and check that the second user still has one record of each kind.